The save/backup UI camera script, like several other scripts in the project, is full of redundant explicit casts. Examples are wrapping GameObject lookups in (GameObject), arrays from FindGameObjectsWithTag in (GameObject[]), Length in (int), and a MovieClip in MovieClipPlayer or Sprite just to set looping or buttonMode. These casts add noise, hide what the code actually does, and make the scripts tiring to read and review. I want them tidied so each expression is written plainly against its real type. Runtime behaviour must not change at all.

In this script, Start resolves screencamera through transform.parent.transform.FindChild("ui_screen").gameObject and then casts the result to GameObject, although .gameObject already returns GameObject. Elsewhere, the swf setup methods take a pumpkin.display.MovieClip parameter named targetswf. They cast it to pumpkin.swf.MovieClipPlayer to set looping and to pumpkin.display.Sprite to set buttonMode. The same methods already use members such as scaleX, x, name and gotoAndStop on the parameter with no cast. The save and load routines call FindGameObjectsWithTag for "geti", "bloc" and "numl", cast the returned array to GameObject[], and compare the loop counter against ((int)array.Length).

None of this is a bug. The casts are upcasts or identity casts, and every one is statically known to succeed. They only make the code noisy. The sibling scripts have the same pattern: (Transform) around GetChild and FindChild, (Vector3) around positions, (object) around ints before ToString, and (DisplayObjectContainer) around the stage. I'm cleaning them all in the same pass so the style is consistent.

The alternative would be a local variable typed as MovieClipPlayer or Sprite. That still only names the base type, so I'll drop the casts and access the inherited members directly. This relies on MovieClip deriving from MovieClipPlayer and Sprite in the pumpkin library. Those two casts are only removable if looping and buttonMode resolve on MovieClip through inheritance, so I need to confirm that against the library before settling on it. Removing the (int) on Length is straightforward because Array.Length is already int. FindGameObjectsWithTag already returns GameObject[].

I'm deliberately leaving alone anything that could shift semantics. In the load routine there is a check `!(null == PlayerPrefs.GetInt(...))`, which compares an int against null. It is odd, but it isn't a cast, so it stays out of scope here. In the sibling scripts, the (int)slot conversion from float and the (double)sd comparison are real conversions rather than no-op casts, so they stay too. In spot_numlcommon there are two duplicated aftergameobject assignments. They are harmless and also not casts, so I'm not going to touch them in this pass.

A few edge cases need watching. Removing a cast can change overload resolution or which member is chosen. That would happen if MovieClip hid looping or buttonMode with a new member, or if SendMessage or Debug.Log bound differently without the object cast. Debug.Log takes object, so passing a string is fine, and SendMessage's value parameter is object as well. Changing `((Object)this).name` to `this.name` is also safe only if no script declares its own name member. That last point needs a check in the affected classes. Otherwise the compiler picks the same members.

For verification, the key is that the project still compiles with no new warnings. A quick play-through should then confirm four things. The save screen swfs still stop without looping. buttonMode is still off on the animated clip. Saving and loading a slot still reaches every tagged object. The numl puzzle state round-trips through PlayerPrefs under the same keys. If a test harness exists, it should save and reload a slot and assert that the stored strings are byte-identical to before.